Native code that raises core or resource errors can only pass an append text and a target class. It has no way to attach an extra parameter, such as the file path or argument value that failed, so that detail is lost from the exception. Native callers also need a readable system message for an HRESULT or Win32 code, and an empty text when the code is 0.

The existing throw helpers for CoreException and CoreResourceException take unsafe char pointers for the append text and target class, convert them with new string, turn the CoreErrorCode into its name for the message, and throw. I want a variant of each that also takes a pParam pointer. It puts that text on a new line after the append text using "\r\n", so the error code, hr, errorid and target class mapping stay as they are now. I am adding overloads rather than changing the existing signatures, because other native callers probably depend on the current ones, and an overload leaves them alone. One thing to watch is that new string on a null char pointer gives an empty string, so a null pParam just leaves a trailing line break.

For formatting messages I plan to wrap System.ComponentModel.Win32Exception(hr).Message and return string.Empty when hr is 0. That way callers do not have to treat success as a special case. A test should check that the thrown exception's append text is the append and the parameter joined by a line break, that code, hr and errorid pass through unchanged, and that FormatMessage(0) returns an empty string.